GetClosetAnimationString picks the closet animation by matching bare subcategory numbers such as 9, 13 and 27. Nobody reading it can tell which garments count as upper or lower, and the test repeats the same bare numbers. The mapping should read as named garment kinds, and the returned animations must stay exactly the same.

Right now GetClosetAnimationString takes subcat.subcategoryid and switches on literal ints. Ids 9, 10, 11 and 15 give "closet_upper". Ids 13, 14, 16, 22, 26 and 27 give "closet_lower". Anything else gives "pose01". The doc comment even apologizes that these are "raw subcategory numbers". The ItemSubcategories.Id enum already has names for these, so I'll switch on (int)ItemSubcategories.Id.TOP, DRESS, COAT, BRA for upper and SKIRT, SHOES, SOCKS, PANTIES, TROUSERS, LEGGINGS for lower. Casting keeps subcategoryid an int and leaves the signature alone. That's simpler than changing the field's type, which would ripple through other callers.

The risk is a mismatched number. Each enum member has to equal the literal it replaces, or a garment silently falls through to "pose01". So I need to check the enum values before relying on them. I'll also reword the comment to drop the "raw numbers" phrasing. In AvatarTests, the lookups by 9, 13 and 1 become Id.TOP, Id.SKIRT and Id.FRONTHAIR. The test should still check one upper, one lower and one default case.